In FacebookManager, GetPictureUrl and FBInvite each declare a throwaway local variable that is used only once. This adds noise to otherwise trivial methods. Tidy them so they read directly, without changing the URL lookup or how the invite request is sent.

GetPictureUrl pulls jsonData["data"] into a local jsonData1 and then indexes "url" on it. FBInvite builds a Facebook.FacebookDelegate local named callback from InviteCallback, only to pass it straight into FB.AppRequest. Neither local adds meaning. The odd name jsonData1 in particular makes the code harder to read. I'll chain the two indexers in GetPictureUrl and pass InviteCallback directly as the last argument. C# converts the method group to the delegate type implicitly, so the explicit local isn't needed.

Behaviour stays the same. A missing "data" or "url" key fails the same way it did before, because the same indexers run in the same order. The AppRequest arguments are unchanged apart from how the delegate is supplied. No other code needs to change. This is a pure refactor, so the useful check is that the project still compiles and that a picture URL and an invite request behave as they did. New tests would add little.